The asset header's asset selector renders wrongly. The markup wraps the listbox helper's output inside a hand-written select that has the same id, so the page ends up with nested select elements. On top of that, the click handler on the header select is only a bare function name, so it is never called. The page should render one asset list that keeps its header styling, and clicking the header select should actually invoke the handler.

Inside the section, the generated view writes a literal opening select tag with id "assetList" and class "asset_header_slot". It then writes Html.ListBoxFor(m => m.AssetId, Model.AssetList), which already emits its own select, named AssetId, with matching items marked selected. Last comes a literal closing select tag. That gives a select nested inside a select, and a duplicate "assetList" id alongside the header select. I'll drop the literal open and close tags, keep only the whitespace and newlines, and pass new { @class = "asset_header_slot" } to ListBoxFor so the one remaining element keeps its styling. I won't hand-build the options in a literal select, because the helper already handles naming and selection from AssetId. Separately, onclick="assetListSelected" only evaluates a reference and never calls it, so it becomes assetListSelected(). The empty onblur attribute stays as it is.

The section still dereferences Model, so a null model still throws. The BeginContext lengths no longer match the shorter literals, which is probably harmless but worth checking. A test should confirm that only one select is rendered inside the section, that it has the header class and the AssetId name, and that the header markup contains the call with parentheses.